The orbit camera's input code in BetterMouseOrbit is hard to read because it is full of redundant parentheses: doubled brackets around plain numbers, around single variables, and around whole conditions. Anyone checking how the dead-zone offsets are built, or how touch, mouse and joystick deltas turn into yaw and pitch, has to count brackets to see that nothing unusual is going on. I want these expressions cleaned up so they read plainly. Camera behaviour must stay exactly the same, down to the floating-point results, because this code drives every orbit drag.

The method first picks a left-strip width l_px and a bottom band l_py from Screen.width. It then checks where the pointer l_Pos falls. Pointers in the left strip, the right strip, the top band or the bottom band take empty branches and do not rotate. In the central area, touch and mouse input add to the yaw x and subtract from the pitch y, and joystick input does the same wherever the pointer is. Yaw is scaled by xSpeed and distance, and pitch by ySpeed alone, each with a per-pixel factor of 0.01 for touch or 0.02 for mouse and joystick. None of this is wrong. The expressions just carry brackets that do nothing, such as ((88)), ((44)) + (2), (xSpeed), and extra brackets around each if condition, which makes the arithmetic look more complex than it is.

My plan is to remove only brackets that do not change grouping or evaluation order. That is all the cleanup needs, and I will not touch anything else: no folding 88 + 4f into one constant, no merging the empty if/else-if branches, no pulling the 0.01f and 0.02f factors out into named fields. Each of those would change either the meaning or the rounding, or widen the review. The empty branches stay as they are.

Floating point is the edge case that matters here. C# evaluates + and * left to right, so l_Rect.x + 88 + 4f still adds 88 to l_Rect.x first and then adds 4. Likewise, Input.GetAxis("Mouse X") * xSpeed * distance * 0.02f multiplies in the same order the nested brackets forced before. Because + groups left to right, l_Rect.x + 44 + 2 never adds 44 + 2 as integers first. The order of operations is the same in every expression, so the results should be bit-for-bit identical. The conditions, including l_Pos.y < Screen.height - l_wyy and l_Pos.y > Screen.height - l_py, keep the same operands and comparison operators.

Nothing outside this method should need to change. If a test is practical, it should pin down that for fixed values of distance, xSpeed, ySpeed and a given axis or touch delta, x and y come out the same as before. It should also check that l_px has the same value at widths above 1200, from 800 to 1200, and below 800.